Finishing a job through the jobs API (setting its status to 60) currently changes nothing beyond the status. No user is recorded as having finished it, and the duplos the job used keep their full tool life. As a result, wear tracking drifts from reality. When a job is finished, the signed-in user should be stamped on it, and each of its duplos should lose the tool life the job's operating time consumed. The outcome needs an integration test.

The change I'm writing is the test, placed in ProcessTests next to the other job flows. The handler work it exercises: CreateOrUpdateJobHandler gets an IHttpContextAccessor so it can stamp the signed-in user. It only sets the finish stamp and wears the tools when the status moves to 60 from something else, and only for an existing job. That way re-saving an already finished job does not take life away twice. The seed gives both ToolList entries Time 120 and OperatingTime 30, so one finish should cost each duplo exactly a quarter of its life. That is a clean number to assert on. I'm leaving the wear arithmetic to the existing JobStepTasks.ProcessToolDuplos rather than recomputing it, so this path and the step flow can't disagree.

The test looks up the seeded job ORD-1000 and reads the toolLife of its duplos from /api/v1/Tools/Duplos, filtered by JobIds and ordered by Id so the order is stable. It then PUTs the job back with status 60, copying the required fields from the GET. It asserts that the response is OK and that s60user reads "admin". It also asserts that each life dropped by 0.25, clamped at zero with Math.Max. I'm assuming the clamp matches how ProcessToolDuplos floors life, which still needs a look. If the seed already had the job at status 60, the transition would not fire, so the test relies on the seed not having it there.